The hero upgrade screen never shows red dots on its Level, Skill and Grow tabs, so players can't see when a hero can rise a level, learn a skill or grow. The dots should follow the hero's actual means, and the main character needs tabs for his properties, equipment and skills.

Today Port_pet has IsPetCanStudySkill. It checks for a skill scroll in the bag with num above 0 and for any skill of the hero still at lv 0. Nothing answers whether a hero can rise a level. HeroUpgrade.UpdateUIRed is empty, so no dot ever lights. I plan to fill it with the level, skill and grow dots for the User_pet it gets from UIViewPipeline. The level dot needs a predicate in the port. A hero can upgrade when up.lv is strictly below DataPort.user.Role.lv and a Base_pet_lv row exists for his current lv, since a missing row means there is no next level. The role himself sits at his own level, so his level dot stays off.

I am also giving IsPetCanStudySkill an optional sid, defaulting to -1, so a per-skill icon can ask about one skill. Existing callers keep the any-skill behaviour. A test should check the Archer's level and grow dots are on and his skill dot is off without a scroll. It should also check the role's level dot is off.